Log messages for authorizer replies are still tagged with the old SEFAZ sender category, while related processors are moving to the cStat-based category. This leaves logs inconsistent. The schema-validation rejection path needs to record its RE30 message under the same category as the rest.

In the schema-failure branch, the processor builds an integration message from NFe code 215 and logs several entries. The RE30 entry goes through AddLogMessage with MessageFactoryType.SEFAZ. The entries after it, the SchemaFail status and the Rejected status, both use MessageFactoryType.NFe. The event processors elsewhere now tag authorizer-sourced messages with MessageFactoryType.Cstat, and they use renamed StatusMessages values such as Sucesso, Erro and Rejected. If this call keeps SEFAZ, its message is probably resolved or grouped differently from the rest, which is the inconsistency I want to remove.

The fix is to switch only the sender argument on the RE30 call to Cstat. StatusMessages.Validation stays, since this path is validation and not a success or failure status. The NFe-typed calls stay as they are, because code 215 is an NFe factory message, not a cStat. SEFAZ may still be used in other places, so I still need a search before treating it as gone. A test should check that the RE30 log entry carries the Cstat sender and that the 215 entries still carry NFe.